The 2D and 3D geometry helpers in Module1 are hard to read and easy to misuse. The structs have opaque names, and most helpers are overloads of `eval_a`, `eval_b` or short tags like `vd` and `abr`. The same name means different things by argument list: `eval_a` on the 2D type reads x, but the overload that takes a double writes y. Callers and tests cannot tell a distance from a constructor from a setter without reading offsets. I want these types and helpers to carry descriptive names that say what each one does. The names should match the ones already used for the 3D vector helpers, such as `Construct`, `GetX` and `Length`. Behaviour and memory layout must not change.

Right now the functions here work on raw pointers to empty, size-only structs. `bb` is the 24-byte x/y/z block. `bi`, `bk` and `bh` are 24-byte wrappers that cast to it. `bc` is a 16-byte x/y pair. `eval_be`, `eval_bf` and `eval_bd` wrap that pair, with `eval_bd` holding a point at 0 and a direction at 16. `ba` is the 72-byte row-order matrix and `bm` is the 96-byte frame. The arithmetic itself is fine. One function sums squared differences of GetX/GetY/GetZ and passes the sum to `d`. The 2D version does the same with two components. Another writes 1.0 on the matrix diagonal at offsets 0, 32 and 64. The problem is naming alone.

The worst spot is the `bc` accessors. `eval_a(bc*)` returns offset 0, `eval_b(bc*)` returns offset 8, `eval_b(bc*, double)` writes offset 0, and `eval_a(bc*, double)` writes offset 8. So the getter and setter that share a name touch different components, and the doc comment has to warn about it. I'll rename them to GetX, GetY, SetX and SetY, and rewrite the SetY summary now that the warning no longer applies. The rest follow the same plan. The distances become `Distance`, the matrix reset becomes `SetIdentity`, and the 2D cross product becomes `Crossed`. The in-place 2D subtraction becomes `Subtract`. The casting accessors become `AsVector`, `GetOrigin` and `GetDirection`. Every initializer (`vc`, `vd`, `xh`, `abr`, `abq`, `vf` and the valued `eval_a` forms) becomes a `Construct` overload. The void three-argument setter on XYZ becomes `SetCoord`. I keep it apart from `Construct(XYZ*, x, y, z)`, which takes the same arguments but returns the pointer. The types become XYZ, Vector, Point, Direction, XY, Point2d, Direction2d, Axis2d, Matrix, Axis and Frame. `d` becomes `Sqrt`.

I'm choosing overloads of one verb over names like `ConstructPoint`. The other file already overloads `Construct`, `GetX` and `SetX` by pointer type, and the tests call them that way. Since every argument is a distinct struct pointer, resolution stays unambiguous. I'm leaving `eval_cl`, `eval_bg`, `vh`, `eval_cc`, `bn` and `iy` alone for now. I don't know their roles well enough to name them honestly.

The risk in a rename like this is overload resolution quietly picking a different target. `SetCoord(Point*)` has to forward to `SetCoord(XYZ*)` rather than to itself. `Construct(Vector*)` and `Construct(Point*)` have to reach the zeroing `Construct(XYZ*)`. The Frame constructor has to call the three-double `Construct` on Direction. That one probably normalizes, judging by the test that expects (3,0,4) to become (0.6,0,0.8). Each call carries an explicit cast, so the target type is fixed. Still, I'll check that the Direction overload and `Sqrt` really exist under those names wherever they're defined. That code needs a look.

Outside this file, the struct declarations, the shared XYZ helpers and the tests all have to move to the new names together. Any other caller of the old overloads has to be updated too, or it won't compile.

The tests should pin behaviour, not names. (1,2,2) against the origin gives 3, and (3,4) against a zeroed 2D point gives 5. A fresh Frame has (0,1,0) at offset 48 and (1,0,0) at 72. The identity leaves 1.0 on the diagonal and 0.0 elsewhere. SetX and SetY on XY each touch only their own component. Crossed of (1,0) and (0,1) is 1, and swapping the arguments gives −1.